The rendering code compares players, ground types and decorations against bare numbers: 24 for the bandit player, 25 for "nobody", 0 for sea ground, and -1 for "no owner" and "no decoration". These magic numbers are hard to read and easy to get out of sync with the definitions the rest of the game uses. The checks should use the named game values instead, with no change in behavior.

Right now getPlayerColor returns white for player 24 and a dark grey (48, 48, 48) for player 25. getMiniMapColor treats ground 0 as sea and draws it dark blue, and it treats an owner of -1 as unowned. The decoration drawing skips any cell whose getDeco returns -1. Nothing in these lines says what 24, 25, 0 or -1 stand for. If any of those values change elsewhere in the project, these comparisons would silently stop matching.

I'll replace each literal with its named counterpart: EConstant.bandit and EConstant.nobody for the special player colours, Ground.Sea for the sea check, EPlayer.nobody for the owner sentinel and EDeco.NOTHING for the empty decoration. I need to confirm that each of these really holds the value it replaces, because the point is readability with identical output. The player colour checks compare against EConstant members, while the owner check uses EPlayer.nobody. I should check that these two "nobody" values really are different, probably 25 and -1, and keep each where it belongs. The overriding getMiniMapColor in the fog-aware subclass carries the same sea and owner checks, so it gets the same treatment. A test should confirm the minimap and player colours come out unchanged for sea, unowned, bandit and nobody cells.